The input remap test currently depends on the text that the remap helper returns, not on what actually gets saved. The helper's output is changing, and that would break the test for no real reason. The test should judge the edit only by the mapping stored in PlayerPrefs. A menu cycling test should likewise stop counting empty readings as distinct entries.

The remap test sets up mappings for pads 1 and 2, then snapshots "GinputCustomMapping" split on "OTHER PAD". It runs an "EDIT MAPPING" on pad 2 and asserts that the returned string contains "EDIT MAPPING". That assertion only checks that the helper echoes its command. The work that matters follows it: the first section must stay equal to before, and the old pad-2 section holds "4,0,0,0,A". Since the helper's return value is probably changing alongside other files, I'll keep the call for its side effect and drop the check on its result. Rewriting the assertion to match whatever the new return looks like would just couple the test to helper output again.

In the menu test, the loop appends every reading of `show` that differs from the last one. A blank reading would count as a new entry and could satisfy the count of 3 too early. So I'll skip empty strings there as well.